The SQL Server common code still lives under the old Torritix.Tuning naming, while the rest of the product is moving to the ZenmeMex naming. The table/column descriptor class that serializes index table definitions to and from XML still declares the old SQLSvr.Common namespace. It also calls the shared XML helper through its fully qualified old name. Once the shared libraries move, this file will not compile and callers will not find the type. It needs to match the new naming so that everything keeps building together and behaves the same.

This class describes a table and its ordered column list for an index definition. ToXML writes a TableObj document through an XmlWriter built with TXMLOperator.InterWriteSettings. FromXML seeks the TableObj node with gotoNode and reads Schema, Database and Name with readNodeValue. Every one of those calls is fully qualified as Torritix.Tuning.Common.TXMLOperator. The class itself sits in Torritix.Tuning.SQLSvr.Common. The sibling files in the same namespace are moving to ZenmeMex.SQLSvr.Common and now refer to ZenmeMex.Common.TXMLOperator, so this file has to follow or the build splits in two.

I'll rename the namespace and rewrite each qualified reference to ZenmeMex.Common.TXMLOperator. I could swap in a using directive and shorten the calls, but keeping the full qualification matches how the neighbouring files do it. It also keeps this a pure rename, with no chance of an ambiguous-name clash with other TXMLOperator-like types. Behaviour must not change. FromXML still appends columns to any existing list and still leaves its reader undisposed. The XML element names stay the same, so stored documents stay readable.

Other work travels alongside this in related files: enum members such as TSQLStatementType are being renamed and the DBVersions cases remapped. None of that touches this class, but every consumer that imports the old namespace still needs checking. A test should round-trip a table object through ToXML and FromXML under the new namespace. It should confirm that Schema, Database, Name and the column order come back the same, and that the output matches what the old version produced.